The performer code in the connectivity layer carries using directives it no longer needs, and some of them make type names ambiguous. For example, a Buffer alias and the imported Misc namespace could both supply the name. We want these imports trimmed so each file states only its real dependencies. That makes the planned performer interface work easier to follow and to build.

This file pulls in several namespaces it probably no longer uses: Public.Interfaces.Log, Public.Interfaces.Misc.ConfigDataElems and Private.Base.Utilities.Misc. It also declares a Buffer alias that points into that same Misc namespace. Importing the Misc namespace alongside an alias to one of its types is redundant at best. At worst it confuses readers about which Buffer is meant. Logging appears to go through Private.Base.Utilities.Logging, which stays imported, so the Public Log import is likely dead. I remove these four directives rather than rewriting call sites. The remaining imports, such as Threading, Connectivity.Interfaces.Performer and the DataAccess namespaces, stay as they are.

The risk is a type that still resolves only through one of the dropped namespaces, for example an actual Buffer use or a config data element type. I still need to check that before relying on this. The related performer file drops its Configurables imports and gains an explicit Performer alias, alongside the new empty performer interfaces. No behaviour changes, so the check is simply that the project compiles cleanly with no new ambiguity errors.